In MainController, the local variable that holds the "Canvas/eventPool" object is named `canvas`, even though it refers to the event pool and not the canvas. Readers can mistake which object instantiated events are parented to. The name should match the object it holds, with behaviour unchanged.

Right now MainController looks up "Canvas/eventPool" with GameObject.Find and stores the result in a local called `canvas`. It then parents each instantiated event prefab to that transform with SetParent(..., false) and names the object after the event key. The comment right above the SetParent call already says the events become children of eventPool, so the variable name contradicts both the lookup path and the comment. Renaming the local to `eventPool` fixes that. Nothing else needs touching: the Find path, the SetParent arguments and the naming by key all stay as they are.

Event_Script has the same loop with the same misleading `canvas` local, so I'm renaming it there too to keep the two in step. This is a pure rename of a method-local variable, so no callers or serialized fields are affected. No new test is needed beyond checking that instantiated events still end up under Canvas/eventPool with the expected names.